The UI tests for the Mine and Clock screens find buttons and check alerts by literal English text such as "Mine", "GoalSet" or "Input value is illegal". Whenever the app's wording changes or the device runs in another language, these tests fail even though the app works. They should follow whatever the app's own resource strings say. The notification test also checks right away that the posting app was stored, which is flaky. Three features have no test yet: the remote camera, uploading a custom watch face, and the privacy consent page. Each needs an end-to-end test.

Right now the tests call Tap with hard-coded captions and compare alert messages to fixed English strings. The app takes those captions from its generated Briteren.Resources.Resource class. So the tests only hold while the resources stay in English and keep their current wording. If anyone edits the .resx file or the phone's culture changes, the tests report failures the app doesn't have. The class is internal, so the test assembly can't just name Resource.Mine.

I'll add a small helper R(name). It loads the type through typeof(MinePage).Assembly and reads the static non-public property by reflection. I could add InternalsVisibleTo to the app project instead, but that changes the shipped assembly only to serve tests. The reflection helper stays inside this file. The tradeoff is that a misspelled resource name fails at run time rather than at compile time. Since most tests that use R tap early, a wrong name fails the test quickly. Every caption tap and the "InvalidValue" message check go through R. "back" stays literal because it is the navigation control, not one of these resource captions. Names like "KCalGoalCell" or "PickImage" are element names, not visible text, so they also stay as they are.

The notification test asserts that QueryNotifyAppByPackname(pkg).name matches right after Post. Storing the app probably happens off the calling thread, so the row can still be missing at that moment. A missing row means a null reference, not a clear failure. I'll wait for the row with a null-conditional check and a description, the way the rest of the test already waits for rows to be removed.

Next, the new coverage. For the remote camera, the watch sends 4,3 with 2. That should open CameraPage and reach P.camera.opt == 1 with the image view present. A second 2 should add a picture to the plugin's list, under DataDir/storage/DCIM/Camera, and the file should exist. Sending 0 should finish the activity. For the custom watch face, I open ClockPrewOpt, then CustomWatch, then pick once from the album and once from the camera. A small helper answers each pending picker intent: it writes bytes to the intent's "output" path and replies Ok, then waits until PickImage shows that file. After Set, the 8,1 descriptor must start with the pack count as U16 plus the length as uint, and must carry "bgp_w0" from byte 48 on. Each data pack is indexed in order, and its payload starts after three bytes. The packs together must equal the converted bgp_w0 file, in 125-byte chunks. An 8,2 reply should show SendSucc with progress at 1.0. After the connection drops, Set must raise a NoConnection alert.

The privacy test has a tricky edge. Opening the page from Mine should show UserServContent with no Agree button. Then I clear consent, launch, and click the dialog's link, which should show the page with both buttons. Agree should store the consent and close the page. No should end the app, so Host.Killed becomes true. After that, the shared Connect helper must not query Shows<MainPage>() before checking Host.Killed. Its condition currently evaluates Shows first, and a killed host probably can't be asked what is on screen. So I'll put !Host.Killed first, letting it short-circuit and fall through to Start().

The tests should pin down the captions as the app itself renders them and the notification storage without a race. For the camera they should check its open, shoot and close steps, and for the watch face the exact bytes of the descriptor and packs. They should also confirm that a final Connect recovers from a killed app. That last step probably relies on Start resetting Killed, which I still need to check.